The mixer page code passes Win32 window-drag values and restore-default modes as bare numbers. This file sends 161 and 2 to start a window drag and uses 0, 1 and 2 to mean restoring both streams, playback only, or recording only. Sibling files refer to the same Win32 values through differently spelled names. Readers have to guess what the numbers mean. Every call site should use one readable, consistent set of names, and runtime behaviour must not change.

Right now `MoveWindow` calls `ReleaseCapture` and then sends message 161 with parameter 2 to the main window handle. Those are the Win32 non-client left-button-down message and the caption hit-test code, which make the window drag as if its title bar had been grabbed. `RestoreDefaults` calls `RestoreDefaultsInternal(0)`. Inside, `isRender` is true for mode 0 or 1 and `isCapture` is true for mode 0 or 2, so 0 means both streams. Other mixer-page files already avoid the literals, but they spell the constants `WmNclbuttondown` and `HtCaption`, and one of them needs `(uint)` casts.

I'll give `GlobalDefinitions` Win32-style `WM_NCLBUTTONDOWN` and `HT_CAPTION` constants. Their types should match `SendMessage`'s parameters so no call site needs casts. I'll also add a `RestoreDefaultsByStream` enum with `Both`, `Playback` and `Recording`. The method signature stays `int mode`, with casts at the comparisons, so any other caller that passes integers probably keeps compiling. I'll make it take the enum directly only after I check every caller. The enum values must be exactly 0, 1 and 2, or the meaning of the modes silently shifts. The old names have to be replaced in every file that uses them. A test should pin the enum's numeric values, and confirm that `RestoreDefaults` still resets both render and capture.